Extracting text from a password-protected PDF with DebenuUtility.GetPDFText fails even when the correct password is passed. The password should be honoured throughout, so locked documents come back with the same text as unlocked ones. A test should cover this.

In the text-extraction path, GetPDFText first loads the file through pdfLibrary.LoadFromFile only to read PageCount(). It then pulls each page with ExtractFilePageText, which does get the caller's password. The counting load, though, passes string.Empty. For an encrypted file that load probably fails or reports no pages, so the loop never runs and the result is empty or wrong, even though the per-page calls would have worked. The fix is to pass the same password to LoadFromFile. I prefer that to counting pages some other way, because it keeps the existing structure and needs no second library.

The existing test already builds a plain PDF that reads back as "AlphaBetaGamma". I will reopen that file with PdfSharp in Modify mode, set a user password and an owner password, and save it as locked.pdf. Then I will assert that GetPDFText with the user password returns the same string. That test pins down both the page count and the per-page reads under encryption.